In MenuManager2, the core rarity coroutines are named with a Cyrillic "С" in place of a Latin "C". The names look like CoreRarity1, CoreRarity2 and CoreRarity3 but are not. Anyone searching for them or typing them by hand fails to find or call them. The coroutines should use plain Latin names so they can be found and referenced normally.

The rarity roll is a chain of coroutines. The caller near the top of the class starts the first coroutine, waits 0.5 seconds, and then logs rarity1. The first coroutine computes rarity1X and starts the second, and the second computes rarity2X and starts the third. All three definitions and all three StartCoroutine call sites use a Cyrillic "С" as the first letter. The code compiles because each call site uses the same wrong character as its definition. Still, a text search for "CoreRarity" misses them, and any new code that types the Latin name gets a compile error.

The fix is to rename each definition and its matching call in one pass, so nothing points at a name that no longer exists. These coroutines are started by calling the method directly, not by string, so a string-based StartCoroutine elsewhere would not break at compile time. I should search the project for any string or partial-class reference that uses the old names. A further CoreRarity4 or similar may exist later in the chain and need the same rename. After the rename, a rarity roll should still run and log the same way.